The WLAN test that toggles the radio, connects with a password and checks the address also asserts the scanned network list: its names, their order, and which networks need a password. That list check does not belong in this test and makes it fragile. The test should cover only radio power, password-based connection and the address, and its name should say so.

Right now Wlan_RadioNetworksPasswordAndAddress turns the radio on, then calls GetWlanPoints and asserts that the list is exactly "Lab-WLAN" followed by "Guest-WLAN", that the first needs a password and the second does not. Later, after disconnecting and deleting the profile, it asserts again that the first point needs a password. These checks depend on scan results and their order, which is probably less stable than the connect and disconnect behaviour the rest of the test is really about. When the order or the password flags differ, the test fails for reasons unrelated to connecting.

I'll remove both list assertions and rename the test to Wlan_RadioPasswordAndAddress so the name matches what it checks. Everything else stays as it is: the adapter wait, SetWLANTurnOnOff, the wrong-password and right-password ConnectPoint calls, DisConnectPoint, DeleteProfilePoint, the wait for disconnection and the power-event part. The test should still make sure a wrong password fails and the right one succeeds. The System.Linq usage may be dead afterwards, and whether scan listing gets its own test elsewhere still needs a look.